The model classes' `_setbox` setter lambdas write `v==null ? (String)null : Convert.ToString(v)`. The `(String)null` / `(string)null` cast adds nothing and clutters many generated models. Write it as plain `null` everywhere, with no change in behaviour.

Each `_setbox` entry maps a field name to a lambda. For string properties such as EB_SOURCE_SQL, EB_LOCAL_TABLE and EB_TRANSDATA_ID, the lambda assigns null when the incoming object is null and `Convert.ToString(v)` otherwise. The explicit cast on null is redundant. The other branch, `Convert.ToString(Object)`, already returns `string`, so the compiler infers `string` for the conditional from that operand, and `null` converts to it. The property being assigned is also a string. Dropping the cast therefore keeps the same type and the same assigned value.

I am only simplifying the string entries. Setters such as `Convert.ToDateTime(v)` and `Convert.ToDecimal(v)` have no null branch, so they stay as they are. The same pattern, in both `String` and `string` spellings, appears across the other model classes, including the one where `v` is `dynamic`, so I apply the edit uniformly there too. The `dynamic` case probably deserves a compile check, because `Convert.ToString(v)` is then bound dynamically and the conditional's type is no longer inferred as `string`. A useful test calls SetValue with null and with a number such as 5, and expects null and "5" respectively.